Calls that pull a fallback value out of a Maybe use Unwrap(default), which reads as if it throws on an empty value when it actually returns the default. Uses should move to GetValueOrDefault(default) in the id-mapping code and wherever else the fallback form appears, so a reader can tell from the call itself that an empty Maybe yields the fallback.

In this file the id maps read a parent id from an existing map row if one exists, and otherwise from the client record. The DataSectionIdMap path takes FileClientId and falls back to GetClientFileIdForSection. The AnswerIdMap path takes SectionClientId and falls back to GetClientSectionIdForAnswer. Those two helpers read Data_File_Id or Data_Section_Id off the found record, or give 0. Every one of these ends in Unwrap(x). "Unwrap" usually means "extract or fail", so a reader could think a missing row throws. It doesn't; it returns x. Renaming the call site to GetValueOrDefault says what happens, and the name matches the Nullable convention C# readers already know.

This is meant to be a behaviour-neutral rename. I'm relying on GetValueOrDefault taking the same fallback argument and returning it for an empty Maybe, as Unwrap does. I should check the Maybe type to make sure the signature and semantics really are the same and not merely close. The fallback stays an eagerly evaluated argument, so the helper lookup still runs even when the map row exists, just as it does now. Other call sites move the same way, such as the form section category mapping. Any remaining Unwrap usages in files I haven't touched still need a search. A test should pin down both branches: an existing map row keeps its parent id, and a missing one falls back to the record's id, or to 0 when the record is also absent.